On the Pulsar 4G/2G modem driver, the RS485 baud rate, data bits, stop bits and parity share one packed device parameter. Changing just one of them, such as the baud rate, quietly resets the other three to default values instead of keeping what the device holds. This can break an RS485 link that was already set up. Changing one setting should leave the others exactly as the device has them.

Today `ChangeParameter` in `Modem4G2GDriver` rebuilds the whole packed byte from the four cached fields. Its own comment says a field never read from the device is written as its default. So if the caller sets only `NetRs485BaudRate`, the data bits, stop bits and parity are taken from whatever the backing fields hold, and nobody ever loaded those from parameter 241. My fix is to touch all four properties (`NetRs485BaudRate`, `NetRs485DataBits`, `NetRs485StopBits`, `NetRs485Parity`) at the start of `ChangeParameter`. This relies on their getters filling the fields from the device, which I still need to confirm. I could instead read and mask the raw byte, but reusing the getters keeps the existing rebuild-from-fields design. The comparison also now runs against the device's real value, so setting a value it already holds still skips the write.

The test in the driver tests should preload parameter 241 with 0x93, described in the test as 9600 baud, 8 data bits, 1 stop bit, odd parity. Setting 19200 baud should give 0x94. Setting even parity after that should give 0x54, which proves the earlier baud change survived the second write.